The transport state enum is being reworked: shuttle speeds now run as separate forward and reverse steps, from one-eighth speed up to 16x, and the fast-play states are renamed. The helpers that classify a state still name the old members and assume the old order. Once the new layout lands, playing, fast-forward/rewind and shuttle direction will be judged wrongly or fail to build. They need to match the new layout.

Each helper in the TransportState extensions is a range check over enum values. IsPlayingOrPaused accepts everything from PlayPending through ClipPlaying. IsFastForwardOrRewind spans PlayFR to PlayFF. Rewind shuttle covers Shuttle5r to ShuttleX, and forward shuttle covers Shuttle1 to Shuttle5. The comments already admit these checks depend on enum order. With the new member set, every bound except PlayPending has to move to the matching new member. Playing-or-paused now ends at ShuttleF16x, so the forward shuttle states at the top of that block are probably meant to count as playing. Fast play spans PlayFor to PlayFR. Rewind shuttle goes from ShuttleR16x to ShuttleR1x8, and forward shuttle goes from ShuttleF1x8 to ShuttleF16x. The ModelID supported check is moving its upper bound to _833 in the same pass, so the same kind of edit applies there.

I am keeping the range checks rather than switching to explicit sets. That keeps the change small and consistent with how the file is written. The cost is that correctness now rests entirely on the new enum order keeping each group contiguous, which I still need to confirm in the enum itself. Any member placed inside a range by accident will be silently counted. IsFastForward and the other helpers further down probably need the same look. Tests should run every TransportState value through each helper and pin the exact true set, including both boundary members and the neighbours just outside them.